After the head turns while also accelerating sideways and then holds still, the orientation tracker's rest-time heading correction visibly shifts the pose. Once the head is still, the correction should rely only on still readings so the pose stays put.

In `OrientationTracker`, every call to `Update` appends to `gravs`, `gyro` and `sensors`, and nothing ever clears them. Despite its name, `gyro` holds the rotated gravity. When the sensor counts as at rest, the correction averages all of `gyro` since startup. Any earlier samples taken while the head accelerated sideways tilt that average away from straight up. The believability test is `(ag.Length() - 9.82f) < 0.4f`, with no absolute value, so any average shorter than about 10.22 passes. A blurred, shortened average from mixed samples therefore gets through and drives the heading correction.

I'll cap the three lists at the last 50 calls, dropping the oldest entry from each together so they stay aligned. That matches the stretch the rest check waits for. Clearing the lists whenever motion is detected would also work, but a fixed window is simpler and keeps the lists bounded. `RemoveAt(0)` on 50 items is cheap. I'll also wrap the length difference in `Math.Abs`, so only averages within 0.4 of 9.82 count as believable.

The test turns for 100 steps with sideways acceleration, then feeds 60 still samples with gravity straight up. That is more than the window, so every averaged sample is still. It asserts the returned pose moves by less than 0.01.